Moving products from one online shop into another (for example Shopee to Lazada) is not covered by any test. That flow has two steps. First the user searches the source shop's products by SKU. Then the user imports the chosen ones, and the system records which source product now maps to which target product. A regression in either step would go unnoticed. I want a test that pins down both steps, so the cross-shop import can be changed safely: search matching by SKU, the per-product bookkeeping, and what is sent to the server.

The flow runs through the existing PmsSelectProductsViewModel, built from a source and a target OnlineShop. SelectedIndex picks which field Search works on. Index 2 is probably the SKU field, but I need to confirm that before relying on it. Filter then decides whether a PMSProduct is visible. RecordRelationCount takes a map from source online product id to new target id, plus the candidate products. It should mark the matched products and post the relation to the PmsProduct InsertPmsProductData endpoint. The tests in this file only exercise ProductImportToShop.CreateProductImport, so nothing checks this view model. The only other edit is a using for the ViewModel namespace.

I test through the view model instead of the lower-level import factory because the bookkeeping lives there. I use the existing LocalServer helper, answering "true", and WebUtility.OptimalRoute() so that the request is captured locally rather than sent anywhere. The search text is lower case ("mug-r") while the SKU is "MUG-R", so the test also fixes case-insensitive matching. A second product with a different SKU must be filtered out.

For the recording step, the mapped product should end up with MutualCount 1 and IsImport true. The unmapped one must keep a null MutualCount, which shows that its MutualCount is not touched. The server should see exactly one request, to the InsertPmsProductData path. Its body should carry both the target id and the PMS product id. Asserting on a single request also catches any accidental per-product or duplicate posting.